When the drawing area refreshes its cameras from a new camera list, cameras that no longer appear in that list stay on the canvas. The displayed cameras should exactly match the incoming list, so stale entries must disappear.

Right now the method walks `newCameraList` and, for each entry, looks up a `CameraObject` in `Items` with the same `ID`. If one is found it copies fields such as `LeaderRolePost`, `Leader` and `FollowTarget` onto it. If none is found it appends the new camera. Nothing ever removes a camera, so one dropped from the source list lingers. Also, if two entries share an ID, both updates land on the same first item, which probably hides duplicates.

I'll keep a `HashSet<CameraObject>` of items that were updated or added during the pass. The lookup skips any camera already in the set, so duplicate IDs pair with distinct items. After the loop, every `CameraObject` in `Items` that isn't in the set gets removed. I'm not clearing and rebuilding the collection, because updating in place keeps the existing instances and their bindings. The removal list is materialised with `ToList` so I'm not mutating `Items` while enumerating it. Non-camera items are left alone. Tests should check that cameras missing from the new list are removed, that surviving cameras keep their instances, that duplicate IDs produce distinct items, and that an empty list clears all cameras.